Fetching a document's details still returns a document after it has been soft-deleted. A deleted document should no longer be found through the detail lookup, so callers cannot keep reading or acting on it as if it were live.

Right now, Detail builds its query as Star plus the table name, with a WHERE clause that only checks that the table's ID column equals @p0. Nothing looks at IsDeleted, so a row that has been soft-deleted still comes back as a DocumentDetails. Other queries in the DAL already filter deletions; for example, the campaign asset query checks d.IsDeleted = 0. This lookup was simply missing that guard.

The filter belongs in the shared Detail helper rather than in each caller, so every table routed through it gets the same behaviour. That assumes every table t passed in has an IsDeleted column. Document clearly does, but any other table that goes through Detail still needs a check, or the query will fail. A test should save a document with IsDeleted set to true and then assert that its detail lookup returns nothing. The caller probably also needs a look to confirm it handles a null result.